The game controller and enemy code have naming slips that make them harder to read and search. The field for the "Best" score label is called "base" score, which hides what it is. The method that clears enemies on restart is misspelled "Ememies". The enemy warning logged when an enemy is not alive after its create tween spells "Enemey". Coins and coin hints taken from their pools are cast to the type they already are. I want these names and the message spelled correctly and the noise gone, with no change in how the game behaves.

Right now the controller looks up "Canvas/Best" and stores it in a field named baseScore. It then records baseScoreInPosition from the object's start position and builds baseScoreOutPosition by negating the x and keeping the y. The in-UI tween moves the label to the in position with easeOutBack, and the out-UI tween moves it to the out position with easeInBack. The logic is fine, but the name says "base" where the object and everything around it mean "best". Next to currentScore, anyone reading it would wonder what a base score is. I want to rename the GameObject field and its two position fields together, so the in/out pair still reads as one set beside the other UI elements.

These fields have no access modifier, so they are private. Unity only serializes public fields or fields marked SerializeField, so renaming them should not drop any inspector values or scene data. The object is still found by the "Canvas/Best" path, which does not change, so the scene hierarchy needs no edit. I still need to search the class for any other use of the old names, such as a score text update elsewhere, so the rename compiles everywhere and not only at the points I know about.

The restart path calls EliminateAllEmemies before EliminateAllBullets. I want to fix the spelling of the method and its call site together. The method is private, so callers outside the class are not a concern. Unity can also call methods by name through strings, as with Invoke or SendMessage, and the compiler would not catch that. I should probably grep for the old string once to be sure nothing refers to it that way.

In the coin and coin-hint factory methods, the pool's Pop result is cast with "as Coin" and "as CoinHint". If coinPool and coinHintPool are generic stacks of those types, the cast does nothing and only suggests the pool could hold something else. Dropping it keeps the behavior and makes it clear that a null can only come from the pool itself. This depends on the declarations: if either pool turns out to be a non-generic collection, removing the cast would not compile. So I'll check both declarations before removing the casts, not assume they are generic.

The enemy warning text, "Enemey should be alive after create tween", becomes "Enemy should be alive after create tween". The message is logged just before OnDead is called, and that stays the same. The only outside effect is in the log, so any log filter or search that matched the misspelled text would need updating. I don't know of one, but the change is worth noting.

Nothing here should change gameplay, so a test should check behavior, not structure. On entering the UI, the best-score label should tween to where it started in the scene. On leaving it, it should move to the mirrored x at the same y, and the current score should still go to three times its x. Restarting should still clear every enemy, bullet and coin. Spawning coins and coin hints should still reuse and reactivate pooled objects before creating new ones. The project building cleanly is also a real check, because a missed reference to an old name is the most likely way this goes wrong.